The fortress expedition test is brittle. It funds the expedition with a fixed grant of 5000 mullets and 1000 wood, and it checks spending only through the mullet count. If an expedition costs other resources or more than that, the test breaks or checks the wrong thing. It should fund exactly what the chosen expedition costs and confirm that the cost was paid. It should also cover the expedition feature's overview panel, which should count the finished expedition as one success or one failure.

Right now the test hands the player 5000 mullets and 1000 wood and records the mullet amount. After StartExpedition it asserts that the mullet count dropped. That assumes the offered expedition is priced in mullets and wood and no higher than those amounts. The expedition actually used is whatever offer the test picked up, so that assumption can quietly fail. If the cost is in another resource, beginExButton stays non-interactable and the test dies for the wrong reason. If mullets are not a cost, the "spent" assertion fails for the wrong reason.

I'll loop over expedition.costToUndertake and grant each cost's type and amount. Then I'll hold the Resource for the first cost type and compare its amount before and after starting. This grants exactly the required amount. That also pins down that the button becomes interactable once the cost is exactly met, not merely over-met. A cost list that is probably never empty is assumed, since the test indexes [0]. Holding the Resource object only works if GetResource returns a live reference. The old code re-fetched it each time, so this still needs a look.

After play finishes, I'll also call ShowFeatureOverlayPanel. Then I'll assert that successCount plus failCount equals 1, matching completedExpeds plus failedExpeds on the team. This relies on the scene harness supplying the expedMetricsBox slots, one ExpedTypeBox per ExpedType after the first, so the panel can fill them.